The links inspector goes stale when a master query's output fields change. Adding, removing or renaming a field on a master query does not refresh the link list or its validity until the inspected query is loaded again. Switching to another query also leaves the old query's master-list subscription attached. The inspector should follow master-query field changes live and drop every subscription for the previous query.

Right now Cleanup detaches an OutputFields handler from QueryVm itself, along with the AreLinksValid property handler. The load path attaches OnMasterQueriesChanged to QueryVm.MasterQueryVms but never attaches anything to the output fields of the master queries. Links point at fields on the master queries, not at the inspected query's own output fields, so the subscription Cleanup tries to remove is on the wrong collection. The fields that matter are never watched. Cleanup also never detaches the OnMasterQueriesChanged handler, so the old query keeps notifying the inspector after a switch.

I'll make setup and teardown mirror each other. On load I subscribe OnOutputFieldsChanged to each master query's OutputFields. Cleanup removes the MasterQueryVms handler and the per-master field handlers while QueryVm still points at the old query, which the existing comment already requires. I also attach OnLinksChanged to MasterQueryVmLinks right after Cleanup. I still need to check that Cleanup or RebuildLinks detaches it, so repeated loads don't stack handlers.

Edge case: when a master is added or removed later, OnMasterQueriesChanged probably has to attach or detach that master's field handler. Otherwise a removed master stays subscribed and Cleanup's loop over the current list never reaches it. Tests should check that changing a master's output fields rebuilds the links and updates AreLinksValid, and that after switching queries, changes on the old query's masters no longer reach the inspector.